When a configuration version is applied and a module throws while execution is starting, the runtime must not be left half-running. Execution should end up stopped, the runtime should go to Maintenance, and the failed version's entity store should be released. A test should cover this.

The recording module in RuntimeHostTests can already fail during shutdown through FailOnShutdown. Nothing makes it fail in the execution-side Started hook, though, so no test checks what happens when apply gets past configuration and then a module breaks during execution startup. The risk is that IExecutionManager stays started, or its ExecutionState is not Stopped, or the entity store for the failing version stays registered in IRuntimeEntityStoreManager. The runtime would then claim Maintenance while still holding on to the half-started version. The cleanup work probably belongs in the runtime version scope, and that code still needs checking.

For the test module I am adding a FailOnStarted flag and overriding Started(ExecutionApplicationModuleStartedContext) to throw InvalidOperationException when the flag is set. The flag uses set rather than init, unlike FailOnShutdown. That lets the test start the app normally first, turn the flag on, and then call ApplyAsync. The test should then check four things: ApplyAsync throws, the status is Maintenance, IsStarted is false with the state Stopped, and GetEntityStore for the failing version throws.